Tidy up needless noise in the contract repository and recognition code. A dictionary is passed by reference although the callee never replaces it. Boolean results are compared against true, temporaries are used only once, and a string without placeholders is interpolated. Behaviour must stay identical.

Right now GetAgenturen takes gesellschaftenCache as a ref Dictionary<decimal, LGesellschaft>. That tells every reader the method might swap the caller's dictionary for another one. The body I have open reads the cache: it returns early when it is empty, then goes on to look up Agenturnummer per Gesellschaft. I still need to read the rest of the method to confirm it never assigns the parameter. It may add to or change entries, which a plain reference handles just as well. If that holds, ref adds nothing but misleading intent, and dropping it changes no behaviour. I also need to update the one caller in the refresh path.

While I'm doing this cleanup I'll also fix the sibling recognition classes. There, string.Equals already returns bool, so the trailing == true goes. In VpVertrag's ErkenneI the single-use Grundgewichte local can be inlined into the VpVertragsgewichte constructor. The plain "Restgewicht…" message needs no $ prefix. No test should see any difference. The existing recognition tests and a refresh run should pass unchanged.